The SKU lot QC base process service has no way to be built with its work context and units of work. Its QC service, receipt QC app service, repository, receipt cache and db context are never set, so derived QC flows fail. It should wire these up on construction, the way other process and job services do.

SkuLotQcBaseProcessService declares protected fields _qcService, _receiptQcAppService, _repo, _receiptRelatedData and _dbContext. Nothing in it gives them values, and there is no constructor that forwards an IWmsWorkContext, UnitOfWork<scmwmsContext> and UnitOfWorkWrap<scmwmsContext> to the base. Derived QC flows would therefore probably hit null references. The jobs base, the customs declaration processes and several services are getting the same three-argument constructor, so this class should follow that pattern. Each field is resolved from the unity container, and _dbContext comes from unitOfWork.DataContext.

The QC service is a keyed dependency, so I resolve IQcProcessService by Flow. Flow is declared in this class, and it still needs a look to confirm it is usable during construction. If it is abstract or virtual, a subclass override runs before that subclass's own constructor has run, so Flow must not depend on subclass state. I make the constructor protected because the class is a base. Every derived QC service then has to add a matching constructor that chains to this one. A test should build a concrete subclass and assert that all five fields are non-null and that the QC service matches the flow.